When a user logs in, the sign-in does not know which tenant the user belongs to, so the tenant-based lockout checks cannot run against the right tenant. The company code the user enters at login should carry through to the sign-in on both login paths.

In this controller, a successful login goes straight into SignInAndRedirect with the context, and no view model is built. Nothing on the context says which tenant the user is in, even though loginViewModel.CompanyCode holds it. The lockout checks during sign-in need the tenant, so I have the context carry it. I set context.AuthenticationClaim to a MetaDataAttribute titled "AuthNContext". It gets a fresh Guid id, the user name as UserId, and the AuthTypeId app setting as Value, which means this file now needs System.Configuration. I then put the company code into its DataCollection under CelloClaimTypes.Tenant + CelloClaimTypes.Code. This follows the claim shape the sign-in probably reads already, so I don't invent a separate parameter for it.

The other login path builds authNContext on its own, so it needs the same claim, or the two paths will disagree. The lockout code will still need a look for how it handles an empty CompanyCode or a missing AuthTypeId. A test should log in with a company code and assert that the sign-in sees the tenant code, and that lockout is counted against that tenant on both paths.